The local that holds the freshly instantiated reward screen in UIReturnRewardScreen is named `reconGo`. That name has nothing to do with what the object is, which makes the return-reward code harder to read. It should carry a name that says it is the reward screen instance.

When the prefab loads and the overlay exists, the code instantiates it under `UIScreenManager.Instance.overLayerMax`. It keeps the result in `reconGo`, null-checks it, and calls `SetReward(IdleSeconds, IdleRewardBiome)` on its `UIReturnRewardScreen` component. `RewardGUIActive` is set to true only after a successful instantiate. Why the local is called "recon" is unclear. It reads like a leftover from some other screen and could make someone think a reconnect UI is involved. I'll rename it to `rewardScreenObject`, which describes what it holds. The variable is local, so nothing outside this block depends on it.

This is purely a readability rename. The null check, the `SetReward` call, where the `RewardGUIActive` assignment sits and its comment all stay exactly as they are. No test needs to change, and compiling is enough to confirm it. In the same spirit, I'm fixing the misspelled `starRandomRoulette` coroutine in TeamRandomHelper. Its only caller shown is `StartRoullette`, which gets updated with it.